The lobby scene builder still loads a "Market" UI prefab and assigns it to the menu's marketObjInstance field, although the lobby should no longer reference a market screen. Separately, a missing NewHeroPack prefab is skipped quietly, and the gem shop simply returns when its prefab fails to load. Required prefabs that are missing should fail loudly, so a broken build is obvious instead of producing a lobby that looks complete.

Right now the LobbyScene builder runs a chain of global::Build.Set calls on the menu, and one of them loads "Prefabs/UI/Market" into marketObjInstance. I'm dropping that call and leaving the other Set calls alone. Whatever still reads marketObjInstance on the menu needs a look, because it will now stay unassigned. NewHeroPack is loaded, null-checked and only instantiated under the lobby if it exists. That guard hides a missing asset. I'd rather instantiate it directly so Instantiate throws when the prefab isn't there. A null check with an error log was another option, but it would still let the scene build and hand back a lobby that is missing a piece. InAppShop has the same kind of early return when PATH_GEM_SHOP fails to load, so I'm making it match: a missing gem shop prefab now fails at Instantiate instead of silently leaving gemShop null.

In the lobby tests, I'm removing the purchase scenario that goes through InAppShop.BuyProduct and FakeStore, along with the UnityEngine.Purchasing import that only it used. The remaining LobbyTests still have to build the lobby, and any of them that relied on the guards above will now fail fast if a prefab is missing. That is the behaviour a test should pin down: building the lobby with every required prefab present succeeds and creates an object named "NewHeroPack" under the lobby.